The Game13 bet-limit test checks the whole prompt text by building it from the localized confirm-error template. That ties the test to the current wording of the localization table. It should check only that the area's limits appear in the tip, so that changes to the wording do not break it.

Right now the test has a static helper, Loc, that fetches text from LocManager by a Game13LocKeys value. After a 1,000 chip is placed on the small area, the test asserts that Tip(root) equals string.Format of KEY_GAME13_PROMPT_CONFIRM_ERROR filled with "100" and "500". That means the test depends on the exact translated template and on its placeholder layout. Any edit to that string, or to how LocManager resolves it under test, would fail the assertion even though the limit behaviour still works. The Game12 test is being loosened the same way: it will check only that "100-1k" is contained in the tip.

I'll replace the equality check with a Contains check on "100-500", which is the limits range as it should appear inside the message. This assumes the range is rendered with a hyphen, the same as in Game12. That formatting probably lives in the template or the UI code and still needs confirming. Once this assertion no longer uses Loc, nothing else in the file calls it, so I'll delete the helper. The other checks, that one bet is sent and that the server echo updates the spot text, stay unchanged.